The craft editor's scripts compare Unity tags against hand-typed string literals such as "Q_Craft_Group" and "Q_Craft_GroupTemp". They are repeated across the group action, the parameter panels and the parts class. A typo or a later rename would break these checks silently. The tag names should be defined in one shared place so that every tag comparison refers to the same definitions.

SelectActionGroup decides what the group button does by checking the selected CraftParts' tag. If the selection is tagged "Q_Craft_Group", it calls PartsManager.ReleaseGroupParts, and the icon becomes m_ReleaseIcon. If it is tagged "Q_Craft_GroupTemp", it calls SetGroupParts, and the icon becomes m_GroupIcon. The same literals, plus "Q_Craft_Parts", "Q_Craft_ClearTarget", "Q_Craft_ClearRange", "Q_Craft_NotDraw" and "Q_Craft_TextObject", are scattered through the PartsParam panels and CraftParts. CompareTag gives no compile-time check on the string. A misspelled literal would just make a branch never fire. It could also make Unity complain at runtime about an undefined tag, which is worse.

I'll reference shared constants from the jp.co.lanvivia.physics.craft.define namespace, Tag.TAG_GROUP and Tag.TAG_GROUP_TEMP, and add the using directive here. I considered centralising only the two group tags, but the other panels depend on the remaining tags, so every literal moves to the same definitions at once. Each constant's value has to match the existing tag string exactly, or all these checks change behaviour. The mapping is a straight one-to-one, with no change in logic. A quick test should select a committed group and check that the release icon and release behaviour still appear. It should also select a temporary multi-selection and check that grouping still works.